The terminal loading status report returns plugin component checks twice: once from the plugin itself and again inside each screen's reply, because screens echo the plugin statuses they received. Each check should appear once, with the plugin's own entries taking precedence, so the report is not confusing or contradictory.

Right now the method waits until every asked screen that is still connected has reported, or until the deadline passes. It then builds the list from GetPluginStatus().GetTerminalLoadingStatus() and appends each screen's full GetTerminalLoadingStatus(). A screen's PluginStatus carries the plugin component statuses it was handed alongside its own checks, so every plugin component comes back again per screen, possibly stale. I will call GetPluginStatus() once, keep it, and from each screen status keep only the ComponentStatuses whose Id does not occur among the plugin's. I wrap those in a new PluginStatus and reuse its GetTerminalLoadingStatus(), so the conversion stays in one place.

Filtering by Id rather than by name or text keeps it independent of how the screen localizes descriptions. Plugin-side checks then always reflect the current plugin state. A test should ask a connected screen for its status and assert that each plugin component Id appears exactly once while the screen's own checks still appear.